The `#if REPEAT` guards in the model partial classes carry comments that point to companion files by an old naming scheme. Examples are "PropertyInsurancePayments.2.cs" and "022_BankPaymentBeneficiaries.cs". Those names no longer tell a reader where the real definitions live. The comments should name the mapped companion file under the current naming, so that anyone reading a disabled block can find the live code.

In this partial class, `PropertyInsurancePayments`, several pieces sit inside `#if REPEAT` blocks. These are the `[Table("tbPropertyInsurancePayments", Schema = "dbo")]` attribute and the `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` query builders. Each block's comment says the member is "built in PropertyInsurancePayments.2.cs". The comments are the only pointer a maintainer has from the disabled copy to the active one, and the ".2" suffix is a stale convention. Other models use the same pattern with an older numbered form, such as "022_BankPaymentBeneficiaries.cs". Probably the companion files now follow a "<Model>.Mapped.cs" naming, so every such comment has to move to that name.

I am changing only the comment text and keeping the `#if REPEAT` guards and the code inside them. That way, which members compile does not change, and this stays a documentation fix rather than a move or deletion of code. The same edit is needed across the other models, including the `_Search` classes, `GatePass`, `SysMail` and `BankPaymentBeneficiaries`. I should also search the whole project for any remaining ".2.cs" or numbered references. Whether each renamed companion file really exists under its new name still needs a check. Since there is no behaviour change, a test would only confirm that the build output stays the same, with `REPEAT` undefined as before.